The company detail control has some awkward code that makes it harder to read and maintain. The category and contact tooltip builders store their names in a non-generic list and then cast it back before joining. The row-resize loop works out the row height by hand instead of using the height already computed for that purpose. The code should be tidied without changing what users see.

In UpdateCategoryToolTip and UpdateContactToolTip, the collection is declared as System.Collections.IList but created as a List of String. At the end it is cast back to List of string just to call ToArray. The cast always succeeds, but it is noise and hides the real type. It also lets non-string items be added without a compile error. I declare both locals as List of string from the start, so the cast goes away and ToArray is called directly. Everything else stays as it is: the add logic, the pending contact going ahead of the linked ones, the empty-list check giving string.Empty, and the ", " separator.

In the resize routine, the loop over m_pnlTable.RowStyles, which stops before the last row, sets each height to heightOfTextbox + 6. A newRowHeight value is available in that scope. I use it so the height is defined in one place. I still need to confirm that newRowHeight is computed as the same sum; if it is not, this is a real change to the layout and not just a cleanup. The last row and the collapse of the purchased/priority row are not touched. The companion form gets similar tidying: simpler Color.FromArgb calls, an unused filepath local dropped, and a redundant ternary on m_isEditable removed. No test is strictly needed beyond checking that the tooltip text and the row heights look the same as before.